On the ticket line popup, the plus and minus buttons do the opposite of what they show. Pressing minus adds a unit, and pressing plus removes one. The customer display shows the wrong signed change too. Each button should change the quantity and the display the way its label says.

In gm_OnPlusMinusClick, the handler switches on the codigo string that gsGridViewItemMenuPlusMinus passes in. Right now it treats "0" as decrement and "1" as increment. For "0" it lowers ItemTicketLinea.Unidades and calls VFD_Display with -1. For "1" it raises Unidades and calls VFD_Display with 1. The control actually sends "1" for the minus button and "0" for the plus button, so both the quantity and the customer display go the wrong way. I could renumber the codes inside the control instead, but other places probably consume those codes too, and I would need to check them before touching it. Swapping the two case labels fixes only this handler, and the comment above the switch needs to state the real mapping.

Each branch keeps its body as it is. Unidades and VFD_Display still change together in the same branch, with the same name and price arguments, so the display stays consistent with the quantity. A test should fire the event with "1" and check that Unidades drops by one and VFD_Display gets -1. It should also fire "0" and check the opposite. Separately, whether a decrement below one unit is guarded anywhere still needs a look.